The online window has three small order dialogs: activate relay, test mode, and zone/point in or out of service. They repeat the same pieces. Each has the panel CID, a title that ends in the panel number, flat buttons, the "Sent." / "No answer from the control panel." state line, and in two of them the query for the panel's zone list. Every fix or wording change has to be made three times, and the copies can drift apart. The dialogs should share these pieces and keep behaving and looking exactly as they do now.

Today FormActivateRelay, FormTestMode and FormAddRemoveServiceToZonePoint each derive from FormStyle. Each declares its own CID property, its no_answer and sent strings and its label_state. Each OnLoad turns off ControlMaximizeRestore and ControlMinimize and builds the title from GlobalFunctions.GetByID plus " - CP " and CID formatted as two digits. Each also carries a comment explaining why that happens in OnLoad and not in InitializeComponent: those setters create the window, and the online window makes it TopLevel, so it would show before its ShowDialog. Each InitializeComponent styles its buttons in an identical loop. Each send path sets label_state from SendOver.Send over CommunicationManager.BuildCommandByCID(order, CID, false). Test mode and the service dialog also repeat the same SQLiteDBC.Tables.Zones query: rows with this central_number, distinct zone_number values, ordered numerically.

I'll put an intermediate class FormPanelOrder between FormStyle and the three dialogs. It will hold CID, the two messages, a protected label_state and four helpers: SetTitle(text_id), Zones(), a static Style(params Button[]) and SendOrder(order). A static utility class would also work for the styling and the query. But CID, label_state and the title setters are instance state of the form, and CID is set by the online window from outside, so a base class is the natural fit. Leaving CID public on the base keeps existing callers compiling. The OnLoad comment moves into SetTitle, with a note that SetTitle is meant to be called from OnLoad.

Edge cases are carried over as they are. Zones() returns an empty array when the table is null, and AddRange of an empty array does the same as skipping the call did before. Style is static because InitializeComponent runs in the constructor. It only touches the buttons passed in, so each dialog still calls it with its own pair. Each dialog keeps its own "choose a…" message (pick_relay, pick_zone, pick) and still writes that to the inherited label_state directly. The relay dialog's relays list and its loop handling stay local. Once the moved code is gone, each dialog no longer needs its using directives for Communications and Themes. The test-mode file no longer needs System.Data or System.Linq either. The service dialog keeps System.Data and System.Linq because Points() still uses them.

Testing should pin down that each dialog's title is still the text for 10275, 10280 or 10272 followed by " - CP " and the two-digit CID. The minimize and maximize controls must stay disabled, with no window appearing before ShowDialog. The zone combo must list the same ordered, distinct zones for the panel. A send must report "Sent." or the no-answer text as before, and the buttons must keep the flat gray look.